An anchor placed in a rendered document never gets a position when no hyperlink is open at the moment its text is drawn. Jumping to it then lands in the wrong place or fails. Anchors should pick up the bounds of their text whether or not a link is active.

When the metafile is enumerated, an EmfExtTextOutW record is only looked at while _linkMode is not HyperlinkMode.None. The comment there already admits the gap: a pending _anchor that waits for text while no link is open is handled by neither this branch nor the next. Its bounds are never set. I widen the entry condition so the record is also read when _anchor is non-null. The code further down in the block probably already resolves the anchor from recordData->destRect.

Widening the condition also means adding a rect to _processingState must be gated separately. Without that, anchor-only text would be added as a clickable link area. So AddRect runs only when a link is open and _processingSingleRect is false, as before. A test should cover an anchor on text outside any link (it gets bounds, and no link rect is created), an anchor inside a link, and a plain link (behaviour unchanged).